Opening the financial statements form for a company and declaration fails in two situations. The first is when the complementary-information row has never been saved and its reference text and measurement basis are still NULL. The second is a newly created declaration, where the notes are copied in from the template but the notes grid comes up empty or broken. A fresh dossier should open cleanly, with blank texts and the copied notes visible.

Right now the form reads IC_STE_REFERENTIEL_TEXTE and IC_STE_BASES_MESURES from the first row of DTT_007_INFOS_COMPLEM and assigns them straight to the REFERENTIEL_TEXTE and BASE_MESURES strings. On a blank row those fields hold DBNull, and assigning DBNull to a String throws. The simplest fix is to concatenate each value with an empty string, so NULL becomes "" and real text passes through unchanged. That fits the intent: an unsaved row means empty texts. A DBNull test on each field would do the same with more code. I'll add a comment stating that assumption.

For the notes, when DTT_007_DECLAR_NOTES has no rows, DUPLIQUER_NOTES_007_DECLAR_NOTES_DE_D000 copies the D000 template notes. The copy probably adds its rows through the same dataset and leaves it emptied, so the grid is then bound to nothing. After the copy I'll reload DTS_007_DECLAR_NOTES with DTS_SQL_PERSONNALISE. I capture SQL_007_DECLAR_NOTES in a local first, in case the copy routine changes the shared query. The grid column setup should also hide columns by position up to Columns.Count, because Mono creates no column for Byte() fields. A test should open the form on a dossier with no saved info and no notes, then check that it loads and that the copied notes appear in the grid.